The Cisco gateway endpoint-and-domain view no longer compiles against the current IClsDataDefinition interface. Its Implements clauses still name members the interface no longer has (ViewFields, ViewName, CreateViewSelectQueryText), and GetMetaProperties is not tied to the interface at all. The view should satisfy the interface as it is defined now, the same way the other schema views are being brought in line, so the project builds. It should also expose a named set of its columns that callers can use to refer to them.

The view class declares that it implements IClsDataDefinition, but its members point at the old names. ViewFields is bound to IClsDataDefinition.ViewFields and ViewName to IClsDataDefinition.ViewName. The interface now exposes these as DataFields and TableOrViewName. CreateViewSelectQueryText is bound to an IClsDataDefinition member that, judging by the sibling views, now belongs to IClsDatabaseView. GetMetaProperties, which tags the view with the CiscoPhone action class, is declared Overloads with no Implements clause, so the interface's GetMetaProperties is left unsatisfied.

I will rebind ViewFields to DataFields and ViewName to TableOrViewName, keeping the property names so existing callers are unaffected. I will also add Implements IClsDataDefinition.GetMetaProperties. For CreateViewSelectQueryText, I could retarget it at IClsDatabaseView, as the other views do. This class probably does not declare that interface, though, so I will drop the clause and leave the property as a plain overload. That means checking the signature's trailing line continuation so the Get block still parses. Following the pattern elsewhere, I will also add a Fields enumeration for the columns: CiscoPhoneGuid, Endpoint_Name, Gateway_Domain, Description, Unit_Product_Name, Subunit_Product_Name and Port_Information.

A test should cast the view to IClsDataDefinition and check three things. TableOrViewName returns "CiscoGatewayEndpointAndDomain". DataFields returns the cached collection on repeated calls. GetMetaProperties carries the CiscoPhone action class. It should also confirm that every enum member name has a matching key in the field collection, because lookups elsewhere go through the enum's ToString.